The test classes label their sections with opaque codes such as J49, J50, J51 and J52 in the tournament tests, and J9 to J24 in the spin tests. The codes appear both in the class summaries and in the section divider comments. A reader who lacks whatever list those codes point to cannot tell what a section covers. The labels should describe the behaviour under test in plain words, so the tests read on their own.

In TournamentTests, the summary reads "J49 bot tournaments, J50 tournament lobby and launch, J51 in-machine HUD, results and claims, J52 buy-in panel". The dashed divider comments carry only the bare code, for example "J49" above BotTournaments_AreMadeFromTheGamesDefinitionsAndEveryBotStillInPlaySpends. The summary already pairs each code with a phrase, so the fix is simple. I drop the codes and keep the phrases. Each divider gets the matching phrase: bot tournaments, tournament lobby and launch, in-machine HUD, results and claims, and buy-in panel. I keep the same wording in the summary and the dividers so a reader can match a section to its line in the summary.

I considered keeping the codes next to the descriptions. That would still leave a reference that means nothing without some outside list, so the codes go entirely. SpinTests has the same pattern in its summary and in its "---- J9 spin and pay ----" style markers, so it gets the same treatment. Other test files probably carry codes like these too and still need a look so the naming stays consistent. Only comments and doc summaries change. No test names, helpers, constants such as Tick, or assertions are touched, so behaviour is the same and no new test is needed. I will do a normal build and test run to confirm nothing else moved.